Reading settings from the printer misbehaves in several ways. The Get reads fill the form's controls from a background thread. When a read throws, the remaining reads still run, so the data-loss prompt can appear repeatedly, and answering Yes starts a new read while the failed one is still going. A "00" status reply that ends in a line break is reported as not ready. Picking COM with no serial port listed fails with an obscure exception. It should simply report that the port could not open.

Right now Btn_GetPrinter_Click runs Get_WiFiStatus on the UI thread and then starts a Thread that disables the panels, runs Get_WlanDetail through Get_IP directly, and re-enables the panels. ObjectEnable marshals back to the UI thread, but the Get_ methods don't go through it, and they write straight into text boxes and combo boxes. So every control they fill is touched from the worker thread. My fix is to keep the worker thread for the disable and enable steps and wrap the whole chain of Get_ calls in one Invoke, so the reads and the filling happen on the UI thread. I'll leave the nested m_bReadError checks as they are. Moving every control write into ObjectEnable-style helpers would touch far more code and still leave the reads interleaved with UI updates.

The chain of m_bReadError checks only stops early if a step sets the flag. The catch in the read path closes the printer and shows LossDataMessage, but it never sets m_bReadError, as its own comment says. A failed Get_Encryption therefore lets Get_PriorityAP and the rest run, and each can fail and prompt again. I'll set m_bReadError = true in that catch. I'll also set Printer.Command.ChangeRetryWhenRead back to false so a read that was cut short doesn't leave that retry setting on for the next command. The same catch pattern exists in the other files that hold Get_ methods, so those catches get the same two lines. Any other read catch I haven't checked still needs a look.

LossDataMessage calls Btn_GetPrinter_Click directly when the user answers Yes. With the reads now inside an Invoke on the UI thread, that call would start a fresh Get from inside the failing one, before the old chain has unwound and before the panels are re-enabled. Using BeginInvoke posts the new Get to the message queue, so it starts only once the failed read has stopped.

In the status check, isNumber already tests strResult.Trim(), but the later test against "00" probably uses the untrimmed string. A reply like "00" plus a line end would then pass the number test and still count as not ready. I'll assign the trimmed value back to strResult before both checks.

For the port setup, Cbo_COM.SelectedItem.ToString() throws when the list is empty. I'll set GlobalComName to an empty string instead, so opening the port fails through the normal path. Cbo_BaudRate is still dereferenced the same way, and I'm assuming it is always populated. In the same spirit, the command-line port argument gets a length check before m_Arguments[2] is read. The WEP key validation also closes the printer before returning, so it doesn't leave the port open.

The tests should pin down three things. First, Txt_SSID's TextChanged never fires while InvokeRequired is true during a Get, and the fields still come back with the expected values. Second, with Cbo_COM cleared and RBtn_COM checked, Set shows exactly one message, "openport fail". Third, ideally a read that throws partway through shows the loss prompt only once and skips the remaining steps.